The comment above the row-highlight code in the bike-parts upgrade list says "Line 219" resets the skin. That number is stale and no longer points at the reset, so readers can't find it. The comment should name the code it depends on, so it stays correct as the file changes.

In the loop that draws up to five bike-part rows starting at UpgradeLine, the selected row (CurrentShownItem == a) switches to MyGUISkin4 through ChangeSkin. The comment says "Line 219" undoes this each iteration so the highlight does not leak into the next row. With the loop starting around line 217, line 219 now falls on the comment itself, so the reference points at nothing useful. The reset it means is probably the ChangeSkin call near the end of the loop body, which I still need to confirm before naming it.

I'll describe that call by what it is and where it sits, not by a line number, because any number breaks again on the next edit. Other comments in this class that cite line numbers get the same fix. No behaviour changes, so a check only needs to show that it still compiles and that only the selected row is highlighted.